The option filter criterion, like its sibling criterion classes in the corpus engine filters namespace, no longer builds. Its validation calls pass a named argument that the validators apparently do not accept. Its Clone override also declares a narrower return type than the base FilterCriterion method allows. I want it to compile again with no change in behaviour. Property and Operator must still reject the zero/blank value. TestValue must still accept null and otherwise be checked against the right corpus option list. Clone must still copy owner, property, operator, test value, negation and collective mode.

Today the Property and Operator setters call PropertyValidator.ValidatePropertyEnum with a named argument bBlankAllowed: false. The TestValue setter switches on Property and calls Validation.ValidatePropertyOptionItem with bBlankAllowed: true plus the matching option list from OwnerFilter.OwnerCorpus. Those lists are DocumentKindsOptionList for Kind, GendersOptionList for AuthorGender and CountriesOptionList for AuthorCountry. Clone is declared as returning OptionFilterCriterion. The sibling criterion classes make the same calls in the same way. Four of them already use bAllowZero in their replacement lines, and another passes positional false or allowNull, so the validator parameters were probably renamed elsewhere. In that case a named argument with the old name is a compile error.

The fix for the validators is to use the parameter names they now declare. For the enum check that is bAllowZero, which says more clearly what "blank" meant for an enum: the zero member. For the item checks it is bAllowNull. I could pass the booleans positionally, as one sibling does. But the option-item call carries the flag between the value and the list, and a bare true there is unreadable, so I keep named arguments. The values stay exactly the same: false for Property and Operator, true for TestValue. Null test values therefore remain allowed and non-null ones are still checked against the corpus list.

For Clone, the override probably has to match the base signature, FilterCriterion Clone(CompoundFilterCriterion). Covariant return types are likely not available for the language version in use, so the narrower return type does not compile. I widen the declared type rather than raise the language version. Callers that relied on getting an OptionFilterCriterion back will need a cast, and that still needs a look across the project. The body is untouched: it passes Property and Operator before TestValue so the clone validates against the same list, and it copies IsNegated and CollectivePropertyApplicationMode.

The same edits have to land in every criterion class: document reference, enum, file, integer, the generic reference one and any not yet checked. Otherwise the namespace still will not build. Tests should check several things. Setting Property or Operator to the zero member still throws. A null TestValue is accepted for each option property. An item that is not in the corresponding corpus list is rejected. A clone, cast back to OptionFilterCriterion, has equal Property, Operator, TestValue, IsNegated and CollectivePropertyApplicationMode, with the owner replaced only when one is supplied.